Pressing the spin button on the fortune wheel again while the wheel is still turning starts another spin. That resets the wheel mid-turn and, for the coin option, takes another coin. The wheel should accept only one spin at a time, and presses during a spin should do nothing.

Right now PlayAds and PlayGold run every time they are called. PlayAds resets rotation_wheel.localEulerAngles to default_rotation and starts a new rotation of 1000 to 3000 degrees. PlayGold takes StaticData.Coins down by one and updates the coin labels before it spins. Neither method checks whether a spin is already underway, so a second tap snaps the wheel back, stacks a new spin, and in the gold path charges the player again. AfterSpin then reads whatever angle the wheel ends up at.

I'll keep a private spinning bool on FortuneWindow. Both entry points return early when it is set. AfterSpin clears it, since that is where the spin resolves. In PlayAds I set the flag only after Ads.instance.ShowRewAds() succeeds, so a failed ad does not leave the wheel locked. In PlayGold the flag goes up before the coin is taken.

One case needs a look. If the window is disabled mid-spin and AfterSpin never runs, the flag stays set. OnEnable may need to clear it, and I should check how the rotation calls AfterSpin.

A test should check that a second call to PlayGold during a spin leaves the coin count unchanged, and that a spin is allowed again after AfterSpin runs.